The value labels on the charts' measure tools round negative values wrongly: a value of -2.7 is shown as -2, and -0.7 as 0. Positive values are fine. Every such label should show the nearest integer, with halves rounded up, whatever the sign.

Right now each label computes (int)(value + 0.5). The cast truncates toward zero, so this fails for many negative values. For -2.7 the sum is -2.2, which truncates to -2. Taking the floor of value + 0.5 before the cast gives true half-up rounding for both signs: 2.5 gives 3, -2.5 gives -2, and -2.7 gives -3. I am keeping half-up rather than switching to Math.Round. Math.Round defaults to banker's rounding, which would change how positive halves display, for example 12.5 would show as 12. The same pattern appears in several places: this rule's mouse-height label, the low, high and dashed-connector labels of the other rule, and the two measure-tool position labels. All of them must change together so they stay consistent. The comments describing the old behavior need rewriting too.

The HitTest comment is also out of date. It says pan is ignored, but the chart hit tests probably remove the pan before calling. I still need to confirm that in those callers before I reword the comment. Tests should cover 2.5→3, 12.4→12, -2.5→-2, -2.7→-3 and -0.7→-1.